The test helpers have two copies of the same "start a process, read its standard output, wait with a timeout, kill it if it hangs" routine: one in Run, which fails the test after 60 seconds, and one in Clipboard, which treats a hung xsel read as an empty clipboard after 5 seconds. Both should share one implementation so that a fix to either applies to both, while each keeps its current behaviour.

Run starts the process, reads standard output asynchronously, waits up to 60000 ms, kills the process if it has not exited, asserts that it exited, and returns the output. Clipboard does the same with xsel and a 5000 ms limit, but it returns "" instead of failing. The only real differences are the timeout and what happens on a timeout. So I'll pull out a private static Output(Process, int milliseconds) that takes ownership of the process in a using block. It returns output.Result on exit, and on timeout it kills the process and returns null. Null is the right signal, since an empty string is a legitimate clipboard value and a legitimate program output.

Run then asserts that the result is not null, using the same "did not end" message, and Clipboard maps null to "" with ??. One thing to keep: in Run the kill used to happen before the assert. That still holds, because Output kills before returning null. The process is still disposed on both paths. Existing tests that use Run and Clipboard cover this. No new test is needed beyond confirming that a hang still fails in Run and still reads as empty in Clipboard.